The on-screen keyboard helper for input fields misbehaves on Android. If editing ends before the queued Android UI-thread work runs, that work still pushes the helper back into its final edit level, leaving a stale state. When editing ends, fullscreen is switched off from the Android UI thread, where Unity engine calls do not belong. And dragging a field while editing makes the next tap save the moved position over the original one. All three should be fixed.

At edit level 2 the helper posts a runnable to the Android UI thread that clears window flag 512 and then sets m_editLevel to 4. The comment says level 3 holds polling off until that happens, so the Unity side probably sets level 3 right after posting. The runnable runs later, on another thread. If the user finishes editing in the meantime and the level is reset, the runnable still writes 4 and brings back a finished edit. I'll use Interlocked.CompareExchange so the level only moves from 3 to 4. A plain check followed by a write could still race, while the atomic swap leaves any other level untouched.

When editing ends, the teardown checks Screen.fullScreen and posts a runnable that sets Screen.fullScreen = false and adds flag 512 back. Screen.fullScreen is a Unity engine API, so it should run on the Unity thread. I'll set it directly in the teardown, before posting, and keep only the window addFlags call in the runnable. The order stays the same, but the two now happen on different threads.

OnEndDrag currently always resets m_clickState to 0, which treats the next tap as a fresh first tap and records the dragged field's position as the original. While editing, it should go back to state 2 instead. I'll use m_input being non-null and interactable as the test for "editing", which I should confirm matches how other parts of the class decide that. A test should end an edit between posting and running the UI runnable and check that the level is not 4 afterwards. It should also drag during an edit, tap, and check that the saved original position is unchanged.